Under Mono, the configurator can fail or misbehave while it exports the device log to an Excel file during polling. The export happens on the poll thread while the main window is being drawn. Exports should work reliably when the window is open. The average request time shown in the status line should also have one decimal place instead of being rounded to whole milliseconds.

Right now the poll thread ends its log-page read by calling MonLog.SaveDataXLS on itself. EPPlus auto-fits column widths through System.Drawing. Under Mono that code can't safely run while the UI thread is painting the window. The tests appear to write a file only once FileData reaches 1000 records, so the drawing work probably happens only in that case. When FileData.Count is at least 1000 and a form is open, I'll marshal the save to Application.OpenForms[0] with BeginInvoke. It runs there under MonLog.DataLock, because the poll thread keeps adding records meanwhile. I'm choosing BeginInvoke over Invoke so the poll loop doesn't block waiting on the UI thread. Below the threshold, or with no window open (as in headless tests), the direct call stays. I still need to check that the code appending to FileData takes DataLock too. Otherwise the lock inside the posted action protects nothing.

A test should check the batch rule: 999 records produce no file, and 1000 records produce one and empty FileData. Separately, I'm changing the PacketInfo format from "F0" to "F1" so sub-millisecond averages don't show as 0. This needs `using System.Windows.Forms`.